The order helper still refers to the old enum groupings (Enums.Order, Enums.Computed and the old order-detail terminal status name) and imports the owner-order models as a namespace. The rest of the core project is moving to per-entity enum groups (Enums.OrderMain, Enums.OrderAddress, Enums.OrderDetail.Status) and to models exposed as static classes. This helper needs to follow the same layout and the same rental-era status and shipping names. The shared checks for terminal details, store shipping, floor text and COD fee flags must stay consistent with the order, freight and packing services.

Today the helper's `IsOrderDetailTerminal` and `OrderDetailTerminalStatuses` use `Enums.OrderDetail.Status.訂單明細終止`, along with 強制終止 and 未成立. `IsShipToStore` compares against the two convenience-store pickup values in `Enums.Order.ShippingMethod`. `FloorText` reads elevator values from `Enums.Computed.Elevator`. The COD-fee block sets `IsCodConsumableFee` and `IsCodFreight` only when `orderMainObj.EN_Source` equals `Enums.Order.Source.貨號_超商取貨`. The file also brings in the owner-order models with a plain namespace `using`. The other services now import their models with `using static` and take their enums from per-entity groups such as `Enums.OrderMain.ShippingMethod.到府收送`, `Enums.OrderAddress.Elevator` and `Enums.OrderDetail.Status.訂單中止`. This helper has to match them, or it stops lining up with them and probably stops compiling once the old groups go. Whether they are gone still needs a look.

The mapping is mostly one to one. The terminal detail status becomes `訂單中止`, which is the value the order service already treats as the cancelled detail state. The elevator checks move to `Enums.OrderAddress.Elevator` with the same 有電梯 and 無電梯 members. `FloorText` keeps its three branches, with an empty string for anything else. The store-shipping check is different. There is no literal convenience-store pickup in the new ShippingMethod group, so I map it to `到店自取及歸還` and `配送至門市展示`. The COD source maps to `Enums.OrderMain.Source.通路`. These are changes in meaning, not just renames. I should confirm that every caller of `IsShipToStore` wants both store methods, and that COD flags really apply only to the channel source. I switch the owner-order import to `using static` to match how the other files now reach their models. Fully qualifying each model would be the alternative, but it would not fit the direction the rest of the project is taking.

The summary comment says `IsOrderDetailTerminal` must stay in step with `OrderDetailTerminalStatuses`, so both get the same new member together. The `using static` import may bring nested type names into scope that clash with entity names. The other services fix that with aliases, and I need to check whether this file needs any.

Tests should pin down the following. `IsOrderDetailTerminal` returns true for exactly the three statuses and matches the array. `IsShipToStore` is true for the two store methods and false for `到府收送`. `FloorText` returns the 有電梯 description, the 無電梯 description followed by the floor and "F", and an empty string for other values. The COD flags stay false unless the source is `通路`.